When the WCF service cannot be reached or times out, the login path returns 0 with an error text. Callers treat 1 as a failed login, so a network failure looks like something else. Connection failures should report a failed login with the message, so the program handles them like any other rejected login. Reconnecting should also stop leaving the old, often faulted, channel open.

Right now the CommunicationException and TimeoutException catches set p_data_out to the boxed integer 0, put the exception message in p_txtError, and return 0. The existing test expects 1 for a rejected login such as a missing user ("Falta el usuario"). So 1 is the failed-login result, and a caller checking for it probably misses unreachable-service cases. I change both catches to return 1. I keep p_data_out as boxed 0 and keep the message, and I fix the comment to match. A test should reset with Reinicia, attempt a login with valid-looking credentials ("ana", "clave") while the service fails, and assert a result of 1 and a non-empty error. The general Exception catch still needs a look to see whether it should match.

Separately, the method that stores g_valueA and g_valueB and rebuilds the channel just overwrites com. The previous proxy is never closed or aborted. After a fault it sits there unreleased. I build the new ServiceWrapper first, then abort the old channel through IClientChannel if com is not null, then assign the new one. I use Abort rather than Close because Close on a faulted channel throws.